The query builder that pivots RealTimeData rows into one column per item carries leftover clutter: an intermediate string that only copies the column list, and an empty table fragment that is always appended. It should read plainly and produce exactly the same SQL, so later edits are less error-prone.

Right now the method builds `displaySql` from the item rows and copies it into `mutiSql`. It then trims the trailing comma from that copy and writes the result back into `displaySql`. The round trip adds nothing. `tableSql` is set to an empty string, never reassigned, and then appended after " from RealTimeData ", so it contributes nothing either. Both look like remnants of a join or multi-table variant that was dropped. I will trim `displaySql` in place and delete both locals along with the append.

The generated SQL must stay identical. The select list, the FROM clause and the optional `where sqlwhere` are assembled the same way as before. Appending an empty string is a no-op. I am cleaning the same kind of pattern elsewhere too: a single-use trim temporary next to `item.item_id in(...)`, and a `cpy` local in the DisplayDataResult copy. A test should compare the full query string for a known item set, with and without a where clause, before and after the change.